Several classes in this application code lack the static XppPrePostDelegate fields that other code expects to find on them. Without them, pre/post event hooks for these classes have nowhere to be stored, and code referring to them probably fails to build or bind. Each affected class should expose the expected delegate fields.

In this class, the members end with nested blocks and the class closes without any public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields. The same gap shows up across many classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms. Most of them need a pair of delegate fields, and this class needs eight, eyj through eyq. The short names are unclear to me. They are probably the identifiers that other code uses to attach pre and post handlers to specific methods, so I have to reproduce them exactly and leave them unrenamed.

I'm adding plain public static fields at the end of each class body and not changing any method logic. That keeps the change additive, with no effect on existing behaviour. The fields start out null, and callers still need a look to confirm they handle the unset case. The other files get their matching pairs at the same time. A test should check that the project compiles and that each named field exists, is public and static, and has the XppPrePostDelegate type.